The phone tests for photo selection and photo viewing check outcomes by reaching into the MAUI element tree. They cast the current page to IElementController, search its descendants for an Image by AutomationId, and pull raw HTML out of a WebView to find the photo URL. That ties the tests to control types and page internals, unlike the rest of the scenario, which reads what the rendered screen shows. I want the screen rendering to report that an image is displayed and which address a web view shows, so these checks can be made against the text the session returns.

Today the test taps "Select photos", answers the picture chooser and picks photo.png. It then asserts that the Image with AutomationId "mediaItemPhotoDisplay" has a non-null Source. To view the uploaded photo, it taps the numbered row and then finds the single WebView on the current page. It reads the HtmlWebViewSource HTML, pulls the src attribute out with a regex, and downloads that URL to check the PNG signature. Both steps skip `_session.Act`'s output and inspect live controls. Every other assertion in the test works on rendered text such as `_session.Until` or `Screen.Render()`.

The cleaner fix is to teach the screen renderer, which lives in other files, to describe these controls. An Image with a source should render a marker like "(image)". A WebView should render as "web page" followed by the address it loads. Then the test can assert that the Act result contains "(image)". For the photo, it can capture the Act result of the row tap and pull the URL with a `web page (\S+)` regex. The download and the check that bytes 1 to 3 spell "PNG" stay as they are.

Edge cases to handle in the renderer: an Image without a source should probably not print the marker, or the assertion would prove nothing. For an HtmlWebViewSource I still need to decide what "address" means, probably the img src inside the HTML, whereas a UrlWebViewSource would give its Url directly. The address must print without spaces so `\S+` captures all of it. The test should pin down that choosing a photo yields "(image)" on screen, and that the web page address downloads real PNG bytes.